The desktop simulator no longer builds: the call that sorts a segment's search results passes the domination-rank map in a way the sorting method does not accept. The search-results view needs to compile again, keeping the simulator configuration's parallelism limit on multi-objective ranking.

The search-results code calls SimulationResult.GetSortedSearchResults with the segment, the search objectives and GlobalApplicationProperties.SimulatorConfiguration. It takes the rank map as an out argument, but the overload that accepts the configuration declares that map as a ref parameter. C# does not let out stand in for ref, so this call site is the compile error. The fix is to pass domrankmap by ref. I am not changing the method to use out. Its single-objective branch probably never assigns dominationranks, and the configuration-less overload already passes a null-initialised local by ref.

Passing by ref requires domrankmap to be definitely assigned before the call. I still need to check that its declaration initialises it, probably to null. With one objective, the map keeps that prior value. This is harmless here, because the map is read only when there is more than one objective. A test should check two things. A multi-objective search should return a populated rank map and respect the configured MaxDegreeOfParallelism. A single-objective search should leave the map untouched.